The modal for editing global user rate limits under Settings › Users no longer builds against the current HTTP component and resource library. Other dialogs are being moved over to the library's current API in the same pass, and this one has to follow. The modal should compile again and behave exactly as it does now. That means the same `s-user-ratelimit.html` resource, the same access level, and the same markup. The tab card, the rows and the columns must keep their CSS classes, and the request and reset tabs must still switch. Until it builds, the whole service cannot ship.

Today `EditUserRateLimitModal` brings in `zentenix.http.DResource.DynamicBootstrapWindow` through a plain namespace import. It registers itself with `DResourceAttr("s-user-ratelimit.html", DResource.AccountType.User)`. Wherever it builds a wrapper element, it sets CSS classes by assigning a string to `ComponentAttributes.Class`. That covers the "tab-card" div around the `TabControl`, the "row" divs, and the "col" `FormGroup`s in both the request and reset panes. None of those three forms match the library as it now stands, so the file stops at compile time rather than failing at runtime.

The modals being migrated alongside this one show what the library now expects. The resource attribute takes a name and two integers, and each of them is written as `DResourceAttr(name, 1, 1)`. I will use the same arguments here. I am not certain the pair `1, 1` carries the same meaning as `AccountType.User`. I need to look at the attribute's definition and confirm that this modal keeps its current access requirement before I rely on it. The `DynamicBootstrapWindow` import also becomes an alias instead of a namespace import. That matches the sweep and probably avoids a name clash now that the identifier resolves ambiguously. I am also adding a `UserSettingsSet` alias for `User.UserSetting`, since the user settings flags have moved there in this pass.

For the classes, `Class = { "row" }` is collection-initializer syntax. It compiles only if `Class` is now a readable collection that has an `Add` method, which is probably what the library changed. An alternative appears elsewhere in this pass: the three-argument `ComponentAttributes` constructor that takes a class string. I prefer the initializer here. It keeps the object-initializer shape these call sites already use, and every class involved is a single token. The constructor form suits space-separated strings such as "d-flex justify-content-between mb-2" better. If I fed such a string to the collection, it would probably arrive as one entry.

One edge case is that a collection initializer appends rather than replaces. If a parameterless `ComponentAttributes` ever starts with default classes, these elements would get extra classes they don't have today. I should check that the default `Class` collection is empty. I also need to confirm that the collection is always initialised; if it can be null, every one of these initializers throws on construction. The comment above the tabs still matters too. The tab header pane IDs must stay "pane-rl-request" and "pane-rl-reset", and the request tab stays the one that is active when the modal opens. None of that logic changes.

Nothing else in the file should need to move. The label IDs, the checkbox subtitles and the `Disabled()` calls driven by `globalReqEnabled` and `globalResetEnabled` all stay as they are. The sibling modals in the same namespace get the same treatment in this pass. Any other code that still assigns `Class` a string will fail the same way, so the build will point me to it.

A test should render the modal and check the following:
- the wrapper carries `class="tab-card"` exactly once;
- each row div has "row" and each form group has "col", with nothing extra;
- the tab headers still target the matching pane IDs;
- the disabled state of the request and reset inputs still follows the global enable flags.

A second check should confirm that `s-user-ratelimit.html` still resolves to this class. It should also confirm that the same kinds of account can open the modal as before the attribute arguments changed.